The default rows for the point-and-fee section take their descriptions from LwGfeDataSet.GfeDescription using bare indices 10 through 13. Nothing says which description each number stands for. If the order of the description array or the named GFE row types ever shifts, these rows would quietly get the wrong label. Sibling tables have the same problem with bare indices and type IDs. Each default row should clearly state which kind of reserve line it represents, so that reading and maintaining the seed data doesn't depend on remembering what position 10 or 13 means.

Right now the default-data method adds four point-and-fee rows, keyed 1001 through 1004. Each one passes LwGfeDataSet.GfeDescription indexed by a literal 10, 11, 12 or 13. It goes through the AddRow overload that computes the balance, so 1001 ends up with 2 * 25 = 50 and 1004 with 2 * 50 = 100. The only thing linking a row to the meaning of its description is the number itself. LwGfeDataSet already has a GfeRowType enumeration whose members name these reserve lines: resInsurance, resFlood, resPmi and resTaxes. So the cleanest fix is to index the array with the cast enum member. A separate set of local constants would only duplicate names that already exist. The sibling table that labels closing-cost totals gets the same treatment using downPayment, estClosing and so on. The liability and GFE-type filters switch to their own enums in the same way.

The main edge case is that this should be a pure readability change. That only holds if resInsurance, resFlood, resPmi and resTaxes really have the values 10 through 13, in that order, so I need to check the enum definition before relying on it. The comment in the closing-totals table says entries 10-13 are used here and that the array must hold at least 14 items. That still has to be true after the switch. The other arguments stay exactly as they are: row keys, quantities, amounts and the null flags and date. So the computed balances of 50 and 100 should come out unchanged.

A test should build the default data and assert four things. Rows 1001 through 1004 carry the descriptions for insurance, flood, PMI and taxes respectively. Their balances are still 50, 0, 0 and 100. Every enum-derived index falls within the bounds of GfeDescription.